Several wrapper methods in the Kactus COM client proxy are cluttered with throwaway locals. Values get cast into temporaries that are used once, and out-parameters are captured into intermediate strings before being copied to the caller's parameter. The SQL execution method also declares a second set of input, output and result variables just for its retry path. This noise makes the methods harder to read and review. I want these methods tidied up with exactly the same behaviour, including the same retry semantics, return values and out-parameter values.

ProgramLogin receives the error text into a local stringMessage and then assigns it to p_txtError. BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa each cast their object argument to object[] in a separate local that is used only once. GenerarRMT also stores the result in res just to return it. None of these locals carries meaning. Passing p_txtError straight as the out argument is equivalent. If the call throws, p_txtError was not set through the temporary either. The catch blocks for FaultException are still there, so the error flow stays the same. Inlining the casts keeps the same InvalidCastException behaviour when a caller passes something that is not an object[], because the cast still runs before the call.

In the SQL execution wrapper, the retry after InicializaServer uses InObj2, OutObj2 and resul2. The first attempt has already finished or thrown by the time the retry runs, so InObj, OutObj and resul are free to reuse. InObj is reassigned from pDataIN, which keeps the original choice of resending the same input once. The timeout case stays unretried, as the comment explains. I'll keep the comment and the catch structure exactly as they are. pStError and pDataOUT are still written by the retry call the same way as before.

I could also collapse the ProgramLogin pDataOUT temporary. I'll leave it, because that out parameter has a different type and has to go through an object[] local. No other file depends on these private locals, so nothing else changes. Tests should check that ProgramLogin returns the server's error text in p_txtError. They should also check that the SQL wrapper's retry path returns the second call's result and output.